The custom title bar's minimise and maximise buttons have no automated coverage. I want a test that clicks minimise and checks the form is minimised, then clicks maximise and checks it comes back to normal, so a regression in these buttons gets caught.

The test class already drives the running application through Programa.Formulario, marshalling actions and reads onto the UI thread with Programa.Ui. The custom title bar exposes btnMinimizar2 and btnMaximizar2, but nothing in the tests checks what they do to WindowState. I plan to write a small local function that performs the click on the UI thread, waits, and reads f.WindowState back through Programa.Ui, then use it once per button.

The tricky part is maximising. Under Mono the window manager refuses to maximise a form without a maximise box, so asserting Maximized would fail for reasons outside our code. I would rather assert the path the button takes from a minimised window, which is a return to Normal. I'll state this limit in a comment so nobody later "fixes" the expectation. State changes go through the window manager asynchronously, which is why I sleep, here 1500 ms, after each click instead of reading the state right away. The order matters: minimise first, so the maximise click starts from a minimised window.